The struct passed to GlobalMemoryStatusEx in SwiftTune carries a made-up short name, MEMSTAT, rather than the name the Windows documentation uses for it. That makes the interop code harder to check against the API docs and harder to search for. It should use the documented name, and behaviour must stay exactly the same.

Right now the sequential-layout struct with dwLength, dwMemoryLoad and the ull* fields is declared as MEMSTAT. The extern GlobalMemoryStatusEx takes it by ref, and the RAM reading code builds one, sets dwLength from Marshal.SizeOf of that type, makes the call, and reads dwMemoryLoad and ullTotalPhys. The layout and field names already match the Win32 MEMORYSTATUSEX structure. Only the type name differs, and that is why someone comparing it to the documentation has to think twice. I'm renaming the type to MEMORYSTATUSEX. I'm not adding an alias or a wrapper, because the struct is simple and a second name would just add noise.

The rename has to reach every place the type appears: the P/Invoke signature, the new expression, and the typeof inside Marshal.SizeOf. If the SizeOf argument is missed, the build breaks. The struct is public, so I still need to search the project for any other use of MEMSTAT. The marshalled layout does not change, so the dwLength value and the memory-load result stay the same. A build plus a quick check that the reported used percentage and total RAM look the same as before is enough.